The guardian levelling tests check the level-up notice but never check what a stage's reward does below the top guardian level. I want a test that plays a stage there and confirms the character gains the 120 exp shown, both on screen and in the server's saved data.

BattleTests already has private helpers for playing a stage. StartStage goes from the village's combat button through the world map into a room and starts it. InTheStage waits until the NormalAttack button and the player exist, then checks the scene name on screen. FightToTheResult attacks until the result's exit button appears. The levelling test in the other class needs exactly this sequence. I could copy the steps there, but that would leave two copies of the button paths and wait conditions to keep in step. Instead I am making the three helpers internal so the other test can call them as BattleTests.StartStage and the others, and nothing else about them changes.

The new check plays Stage_1_1 after the level-up notice is closed. It asserts that the reward label reads "Result reward exp: 120" and waits for the exp label to show 0.50%, which pins down the percentage against the 24,025 the level needs. It then checks that the paladin's first character has 120 exp in the server data, so the grant is known to persist.